The pending quantity for a sales-order item comes out wrong when the order has more than one product. Invoices and PDV operations linked to the order reduce each item's remaining quantity by everything delivered on the order, not just that item's product. Pending quantities per item need to be correct.

Right now the computed remaining quantity starts from QuantidadeItem. It then subtracts qtdNota and qtdPdv, which it builds by walking every invoice in Pedido_Venda.NotasFiscaisPedidoVenda and every operation in OperacoesPdvPedidoVenda. For invoices it sums Quantidade_Primaria over all ItensNotaFiscal. For PDV it sums Quantidade_Primaria over all non-cancelled ItensOperacao. Neither sum looks at the product. So an order with products A and B that has a single invoice for A also lowers B's pending quantity, which can go negative or show B as fully delivered.

The fix is to keep the same loops and narrow each sum to lines whose Produto.Id_Produto equals this.Produto.Id_Produto. The existing Cancelado == false check on PDV items stays. Comparing by Id_Produto and not by object reference is probably safer if the entities are loaded in different contexts. This assumes Produto is loaded on each invoice and operation item; lazy loading or a null Produto would need a look. One remaining edge case: the same product appearing on two order lines would still count shared deliveries twice. A test should cover an order with two products where only one is invoiced, and check that the other item's pending quantity is unchanged. It should also check that cancelled PDV items are still ignored.